The video grid job calls its own grid-specific generation method in ApiClient, while other video features use shared calls. The grid job should produce the same grid image through the shared image-generation-and-download path, so ApiClient has one way to generate and save images.

Today VideoGridJob builds a prompt. It uses owner._videoGridPrompt, or a default from vg.abn.VA() when that is blank, and appends the improvement text after a separator when there is one. It then passes prompt, script, ratio and output to GenerateVideoGridAsync, which keeps the script as its own argument. Other callers of ApiClient are moving to shared methods in the same effort: QueryVideoTaskAsync, SubmitVideoTaskAsync, GeneratePoseImageToPathAsync and DownloadFileAsync. So the grid call should go through the general banana generate-and-download method instead of keeping a one-off.

That method takes a single prompt, so I join the prompt and the script with a newline. It also takes a target directory and a file path, so I pass Path.GetDirectoryName(output) and output. The charge's ApiKey, imagePaths and ratio pass through unchanged, and the returned path still goes to owner._videoGridPath on the dispatcher.

There are two edge cases. First, a blank script leaves a trailing newline in the prompt, which is probably harmless. Second, an output with no directory part gives an empty or null directory, so I still need to check how the shared method handles that.

A test should pin down three things:
- the combined prompt text
- the file landing exactly at output
- the path assigned to _videoGridPath